On devices that use comma decimals, such as a German locale, the sensitivity field in the options menu misbehaves: the value jumps or typed decimals are misread. It should always show and accept dot decimals, so the setting holds and behaves the same for every player.

Each frame the text field is rebuilt from `DataMgr.sensitivity.ToString("f2")`. The text then has everything but digits and dots stripped and goes through `float.TryParse`, and both calls use the current culture. Under de-DE, 1 formats as "1,00". The regex drops the comma, leaving "100", which parses to 100 and is clamped to 10. So just opening the menu probably drives sensitivity to the maximum. Typed dots are also likely misread, because the default parse treats '.' as a group separator there. Letting the regex keep commas would not help, since format and parse would still depend on locale. I'd rather format with "f2" under `CultureInfo.InvariantCulture` and parse with `NumberStyles.Float` and the invariant culture, which keeps the dot-only filter consistent.

The same culture problem affects the market fee factors parsed from server config, so those parses need the invariant culture too. A test should run the option menu under de-DE. It should check that sensitivity stays 1 on open and that typing to "1.500" gives 1.5.